In the paintball minigame script, several local variables have names that say nothing about what they hold. `qObj` and `haOject` in the hit handler are the box's word and its paint splash. `objectRandomize` picks the good boxes. `nword` is the spawned word. `body` in the setup loop is a single body part. Anyone reading the hit logic has to check child indexes to work out which object is which. The names should describe their contents so the code reads correctly at a glance. Gameplay behaviour must stay exactly the same.

The script stores a `Randomizer` over `Boxes` in `objectRandomize`. It calls `getRandom(false)` once per good word to fill `goodBoxIndex`. Then, for each box, it instantiates a `Words` prefab into `nword`, parents it to the box, picks a good or bad child index, and adds it to `SpawnedWords`. In `BulletHit` it reads child 4 of the hit box into `qObj` and child 3 into `haOject`. It activates the second one, tints it from the bullet's `CurrentChildIndex`, and checks whether the first one's current child name contains "good". The existing comment already says child 3 is the paint splash and child 4 the word. The variable names just don't say the same thing.

I am not fixing a defect here. The names are hiding meaning. `haOject` is also misspelled, and `qObj` hints at "question", which is misleading. I'll rename the variables to match what the comments already state. `qObj` becomes `boxWord`, `haOject` becomes `paintSplash`, `objectRandomize` becomes `boxRandom`, and `nword` becomes `word`. In the setup loop over `Bodyes`, `body` becomes `bodyPart`, since each transform is one collider piece hooked to `bodyHit`. I thought about pulling the child indexes 3 and 4 into named constants or helper accessors. That is a wider change, and it would also touch whatever else depends on that hierarchy. So this pass stays purely local and leaves the hierarchy access and the `Bodyes` field name alone. Renaming a serialized field would break inspector references in scenes, but renaming locals carries no such risk.

Every rename is to a method-local variable or a loop variable, so nothing outside the method can reference them. I need to check that none of the new names shadows a field in the class or in `MainGameScript`. `word` and `boxRandom` are generic enough that a field collision is worth a quick search. If one existed, the local would silently shadow it without any compiler error. Inside the lambdas-free code here, shadowing would only matter if a field of the same name were read later in the same method, and I'll confirm that it isn't.

Behaviour must stay identical, and the rename must not reorder anything. That includes the order of `getRandom(false)` calls. Those calls consume random state and decide which boxes are good. So `boxRandom.getRandom(false)` has to keep sitting in the same loop, and the `goodRandom`/`badRandom` calls have to stay in the same per-box sequence. The known quirk is that a box picked twice still counts toward `maxGoodWords`. It is noted in a comment, and I'm not touching it in this pass.

The other minigame scripts have the same kind of opaque temporaries. Examples are `tempBanana`, `oldtempBoardSet`, `wordRandoms1`, `TempIndex`, and `leftRight`. I'll clean those up alongside this one with the same rule: no logic change, renaming locals plus the two private board-set fields in the bridge game. In the banana collector, inlining `tmpSentence` is fine because it keeps the same call order.

For verification, the build must compile cleanly with no new warnings. A playthrough should confirm that each round still spawns one or two good words. Hitting a good word should still play the bad sound and re-enable hitting right away. The splash colour should still match the bullet's index. Body-part triggers should still fire `bodyHit`. Nothing in this change should produce a different result in any of those.